In story mode, destroying a target does not show on the HUD's target counter in the same frame; the counter lags one frame behind the kill. Now that the HUD also ends the round when the last target falls, the count it reads should already include a kill made that frame. The built GamePlay scene should update the count, and complete the level, on the frame the target dies.

The scene builder creates the GameUI object with its GameUIController first and only then the LevelHandler with its levels. The tank and war-factory health scripts under those levels now raise Constants.killCounter in their Update when HP reaches 0. GameUIController's Update writes killCounter/totalEnemies to the HUD and calls GameCompleted once the two match. The host probably runs Update in the order objects were created. If so, the HUD reads the counter before the targets have counted the kill, so the text and the completion check trail by a frame. I could move the HUD logic to a later phase or add some ordering rule to the host. Simply building the targets first is smaller and keeps the scripts as they are, so I'll create LevelHandler with its levels, survival level and EnemiesLevelCounter before the HUD.

One assignment has to stay after the HUD: totalTaregtsTextObjectiveDialogue is a label placed under ui.objectiveDialogue, so it still needs the ui to exist. A test should kill Level1Tank1, step a single 0.02 s frame, and expect the Targets text to read "1/2". It should then finish the level and check that coins and LastLevelUnLock change only once, even across a restart.